Two permission lookups, one per-form on BLOKADA_FORMY and one per-operation on BLOKADA, leave their data reader open after returning a value. Other code touching the same SQLite connection can then run into the open reader. Readers opened by these checks should always be released.

Both lookups build a command with the user id and either the form id or the operation, run ExecuteReader, and return GetInt32(0) when Read succeeds, or 0 otherwise. Nothing ever disposes the SQLiteDataReader, whether a row is found or not. The reader probably stays attached to the shared connection until the garbage collector reaches it. Permission checks likely run often, so the open readers pile up. They can also get in the way of later commands or transactions on the same connection. The wider work across the project is about releasing commands, readers and transactions properly.

I'll wrap each reader in a using block around the existing Read-and-return. The early return inside the block still disposes the reader, and the fall-through to return 0 keeps its current meaning. The returned values stay the same. This seems better than an explicit Dispose call, which would need a temporary variable and a try/finally. The command objects themselves still need a look, since they probably aren't disposed either. A test could run a permission check and then, on the same connection, start a transaction that deletes and inserts rows, checking that nothing fails.